When the TEA2 and TEA2+ parameter updates both end in a partial failure, the code that merges them into one ParameterPartialFailException repeats the same OK-node and failed-node copy loops once per source exception. This duplication is tedious to read and easy to let drift apart. Please collapse it into one shared path while keeping the merged exception exactly the same.

Right now the merge builds a new ParameterPartialFailException keyed on tea2PlusError.ParameterId. It then runs four loops in sequence: OkNodes from tea2ErrorPartialFailException, FailedNodes from tea2ErrorPartialFailException, OkNodes from tea2PlusErrorPartialFailException, FailedNodes from tea2PlusErrorPartialFailException. Each loop adds the key/value pairs into the matching collection on the new exception. The TEA2 pair and the TEA2+ pair are identical except for the source variable. That invites copy-paste slips, such as one side copying into the wrong collection.

I'll loop over a small array holding the two source exceptions in the same order, TEA2 first and TEA2+ second. Inside it, one loop copies OkNodes and one copies FailedNodes. A helper method would also work, but a local two-element array keeps the logic in place and needs no new member. The insertion order does not change: TEA2 is handled completely, OK then failed, before TEA2+ starts. Before, the TEA2 OK and failed nodes and then the TEA2+ ones were added in that same sequence, so the per-collection order holds. The Add calls stay, so if both sources contain the same node, whatever Add does today still happens. Wrapping in ParameterException and adding to _updateExceptions stays the same. A test should combine two partial failures and check the merged OkNodes, FailedNodes and ParameterId.